The pay callback in TencentCallbackMessage compares the result code against bare 1 and -1. It should use the same named success and failure codes the other SDK callback handlers are moving to. That way the meaning of each branch is obvious and the values are defined in one place.

Today OnPayCallback in TencentCallbackMessage logs the code. If the code is 1, it reads orderId, orderAmount and payWayName from jsonOrder and logs them. If the code is -1, it does nothing. Nothing in the method says what 1 and -1 mean, and the same literals are repeated across the QiHu360, Fentevan and AnySdk callback classes. I want each SDK to have its own status code holder, so this handler should compare against TencentStatusCode.PAY_SUCCESS and TencentStatusCode.PAY_FAIL. One shared class could hold these values, but the sibling handlers each use an SDK-specific type, so the Tencent codes can be kept apart if that SDK's values ever differ.

The branch bodies stay untouched. For behaviour to be unchanged, PAY_SUCCESS must equal 1 and PAY_FAIL must equal -1, and both must be values of a type that compares with code. That type still needs to exist or be checked. A test should feed 1 and -1 into OnPayCallback and confirm that only 1 reads the order fields.